When a crate (a Fractured object) is shot, it explodes, plays its sound and turns its collider off. It never raises the death event that its damageable interface promises. Anything that listens for that death learns nothing, for example to count kills or clean up. A crate should announce its death exactly once when it explodes.

Fractured implements IDamageable, so it exposes OnDeath. The explode path sets a random pitch on explodeSource and calls PlayOneShot with explodeSound, but it never invokes OnDeath. Subscribers get nothing when a crate dies. The fix is to raise OnDeath(this) at the end of that same explode path, after the sound. I guard it with a null check so a crate with no listeners doesn't throw. Putting it there and not in a damage handler ties the event to the single explosion. That keeps one death per crate, since the existing test already checks that later hits on a dead crate do nothing.

The crate test in AShotCrateExplodesOnce should subscribe through the IDamageable cast before the shot and count calls. After the crate dies, it should assert exactly one death alongside the single explosion and single one-shot sound. That confirms no double firing. I should probably also check whether Res, the code that resets the crate, needs anything for listeners.